Two things go wrong with a peer's video feeding and display today. When a peer replaces its frame feeder, for example after the source texture or size changes, the old feeder's disposal can unregister the virtual video device that the new feeder has just registered under the same name, and outgoing video stops. Separately, decoded remote frames are never handed to the shared remote buffer, so views reading from that buffer show nothing.

RtFeeder registers a virtual device through _vi.AddDevice(DeviceName, …) and sets _deviceRegistered. Dispose removes the device whenever _deviceRegistered is true. All feeders of one peer use the same device name. If a new feeder is built before the old one is disposed, the old Dispose calls RemoveDevice(DeviceName) and removes the device the successor relies on. I could try to force the teardown order at every call site, but that is fragile. Instead I keep a static dictionary from device name to the feeder that last called AddDevice, and write to it in both constructors. Dispose removes the device only if this feeder is still the owner. An older feeder therefore leaves the device alone. One edge case remains: a feeder disposed while it is still the owner removes the device and does not clear its dictionary entry. That is harmless for ownership, because the next AddDevice overwrites the entry. A test should build feeder A, then B, dispose A, and check that the device still exists. Disposing B should then remove it.

On the receive side, the non-GPU path blits the frame into outputTexture and calls OnRemoteFrameDisplayed, but nothing downstream sees the frame. StreamView now pulls from ComsManager.Instance.remoteBufferManager, so after the blit I push outputTexture there. I guard against a null ComsManager.Instance so that peers without a manager keep working. Whether the other receive branch also needs the push still needs a look.